UI tests that repeatedly tap a button until some condition holds get stuck when a work-group trust level-up dialog appears along the way. That popup blocks the flow and the test times out. The helper should dismiss it the same way it already dismisses other interrupting popups.

TapUntil polls inside WaitFor. On each pass it looks for the first present entry in a fixed list of interrupting popups: the producer level-up close button, the single-reward close button, and the limited appeal-time skip button. If one is found and input is open, it taps that entry every 30th frame. Otherwise it taps the target path, but only when its HpButton is enabled. The trust level-up dialog is not in that list. When it covers the screen, the target button probably never becomes tappable and done() never turns true.

The simplest fix is to add "DialogWorkGroupTrustLevelUp/btnClose" to the same list rather than write separate handling, since it behaves like the other level-up popups. Order matters only when several dialogs stack, and each gets closed in turn anyway. I still need to confirm the button path and name in the prefab, since it uses btnClose, not closeButton. A test should pin down that a flow which triggers a trust level-up still reaches its done condition.